The accounts receivable services test for SQL Server under several different provider names (SqlClient, SQL, MsSql, MSSQL, T_SQL, SqlProvider). The SQL Server-only table-valued parameter steps should hang on one agreed name for the SQL Server provider, so that each step runs reliably when SQL Server is in use.

This file has two gates on `_dBContext.ProviderType == DataProvider.SqlClient`. One guards the table-valued update of remaining quantities built around `PartcountParam`. The other guards the block that builds `centersdataparam`. Other services in the same namespace compare against other names for the same provider. The enum is probably being reduced to a single `SqlServer` member. Any gate left on an old name would then either fail to compile or silently skip the SQL Server path. So I switch both checks here to `DataProvider.SqlServer`, matching the other files. I don't add an alias, because an alias would keep the confusion alive.

The non-SQL Server branch should behave as it does now: those providers still skip these blocks. The nearby comments still say "SqlClient" and probably need rewording as well. Every other `ProviderType` comparison in the project still needs checking for leftover old names. A test should confirm two things: with the SQL Server provider, both parameterised calls are issued, and with any other provider, both are skipped.